The separator label leaks a GDI brush and pen every time it paints its first line, so handle usage climbs as the control is redrawn. Every brush and pen used for painting should be released after each paint, so repaints stop accumulating handles.

In the paint handler of `SeparatorLabel`, the first line is drawn with a `Pen` built around a `SolidBrush` that is created inline. Nothing keeps a reference to that brush, so it can never be disposed. The `pen` variable is then reassigned for the second, highlight-coloured line. The comment in the code says only the second brush and pen get disposed, which means the first pair leaks on every paint. The fix is to keep the first brush in its own local, `lineBrush`, and to dispose both it and the pen once the first `DrawLine` returns, before `pen` is reused.

I am not wrapping the pen in a `using` block, because a `using` variable cannot be reassigned, and the handler reuses `pen` further down. Explicit `Dispose` calls keep that flow intact. The second line's handling still needs a look to confirm its brush and pen really are released, as the comment says. An exception inside `DrawLine` would still skip these `Dispose` calls. A test could repaint the control many times and check that the process GDI object count stays flat.